Platform users get the wrong role when their user entity is built. A user whose user_type is 26 comes out as a teacher, and everyone else comes out as a student. That is backwards. Type 26 is a student, and other types such as 27 are teachers. Role-dependent behaviour needs the mapping corrected.

While building the user entity, the method checks GlobalVariant.Instance.ResPlatformUser.user_type. If the value is 26 it assigns ImpEntity.UserType.Teacher, and otherwise it assigns Student. The comment there says this follows the same rule as GetLocalSpace. The test note says 26 is a student and picks user_type_s in the space list, so the space-list logic probably treats 26 as a student already and this branch is the one that is inverted. The fix is to swap the two assignments and correct the comment so it says 26 is a student and everything else is a teacher.

I still need to look at GetLocalSpace to confirm the two places now agree. Any other value, including an unexpected one, falls to Teacher. The test should use a user_type of 27 (account "teacher1") and assert that UserType equals Teacher. A matching check for 26 giving Student would pin down both branches.